Several string and math helpers in our utility class give wrong results. Natural sorting puts "A12" before "A2" and treats "A" and "A1" as equal. Word wrapping drops empty lines, can return a line longer than the limit, and silently loses the character after a hard cut. Phone number formatting leaves dashes in and slices the number wrongly. The expression evaluator computes 10-3-2 and 8/4/2 right to left and mishandles a minus sign directly after an operator. Please make all of these behave as users expect.

The comparison routine walks both strings one character at a time and compares them with culture rules. That is plain lexical order, so "A12" comes before "A2" because '1' is less than '2'. Once the loop stops at the end of the shorter string, ret is still 0, so "A" and "A1" compare equal. Both behaviours are in the comment over the loop, but neither is what anyone wants from a sort that is meant to be natural.

I don't want to rewrite the routine as a full tokenizer. When both strings have a digit at the same index, I measure the digit run that starts there in each string. If the two lengths differ, the shorter run is the smaller number, apart from leading zeros, and the result is decided. If they are equal, the character comparison already orders them correctly digit by digit. A small helper counts the run. After the loop, a tie falls back to comparing the lengths, so a prefix sorts first. A test should check that "A2" < "A12", "A" < "A1", "A12" > "A2", and that equal strings still give 0.

In the wrapping routine, pos is the distance to the next newline. The condition pos > 0 sends an empty line (pos == 0) to the else branch, so it never appears as an entry. Allowing pos >= 0 emits it. A missing newline still makes pos negative, so that case still falls through. In the space-breaking branch, posadd_last can point past maxLetters, and then the emitted line is too long. I add an upper bound so that a line only breaks at a space within the limit, and the hard cut handles the rest. The hard cut currently moves start forward by maxLetters + 1, which drops a real character. I move it by exactly maxLetters and only skip the next character when it is a newline. Tests should cover "aaa bbb ccc" at 8, a blank line between two lines, a long word with no spaces (no characters lost), and a cut that lands right before a newline.

The phone formatter slices by position after stripping separators. Dashes are not stripped, so "079-123-45-67" keeps its dashes, which push the digits out of place. Adding "-" to the replacements fixes that, and the comment needs to stop saying that dashes remain.

The evaluator splits at the first "-" and the first "/", which makes both operators right-associative: 10-3-2 becomes 10-(3-2). Splitting at the last occurrence gives left-to-right evaluation. "+" and "*" can keep splitting at the first occurrence because order does not matter for them. For minus I also have to skip a sign that is not preceded by a digit, such as the one in 2*-3, or it would be treated as subtraction. I walk backwards with LastIndexOf while the preceding character is not numeric. The loop stops at index 0, so a leading minus is not skipped. A minus after a closing parenthesis would also be skipped, and I should check whether parentheses can still reach this point.

Tests should pin down 10-3-2 = 5, 8/4/2 = 1, 2*3+4 = 10, and 2*-3 = -6, plus the dashed phone number giving the same result as the undashed one.